The FIBU daily report CSV export writes its amounts in whatever number format the machine's current culture uses. Gross turnover follows the culture's "n2" formatting, and the VAT amount uses plain default formatting. The same export therefore produces different decimal separators on differently configured machines, which is unreliable for an accounting import. Both amount columns should use the export's configured number format, so gross turnover appears as "238,00" and VAT as "38,00" no matter what culture the process runs under. An empty VAT amount should still stay empty, and the date columns keep their current behaviour.

When the CSV line is built, UmsatzBrutto is formatted with ToString("n2") and Mwst with its default ToString(). Both resolve number formatting from CultureInfo.CurrentCulture. A server running under an English culture writes "238.00", and a German one writes "238,00". The VAT column is uneven too: it uses neither "n2" nor a fixed provider, so its output depends on both the culture and the decimal's stored scale. The existing test quietly adapts to this. It builds its expected value with an interpolated {238m:n2} and hardcodes "38.00", so it passes on one kind of machine and says nothing about the format we actually want.

The mapper already has a configured number format, _NumberFormat, and I want both amounts to go through it explicitly. For gross turnover that means ToString("n2", _NumberFormat). For VAT I call ToString(_NumberFormat) on Mwst.Value once HasValue is checked, and the empty string stays for the null case. I am not touching the dates. The comment says they follow the current culture's short date format, and ToShortDateString still does exactly that. The MwSt-Satz column is already a string, so it passes through unchanged. I will update the comment so it no longer says the VAT amount uses its default ToString.

The test needs to prove the amounts no longer depend on the culture. I will switch CurrentCulture to en-US around the export call and restore it in a finally block so no other tests are affected. The expected lines become literal: "238,00" and "38,00" for the amounts, "19.00" for the rate, and the date built with the en-US "d" format. That pins down the split: amounts ignore the culture, dates still follow it. The Visa line with no VAT must keep empty fields, and the empty-list ArgumentNullException check stays as it is.